The book-list code is cluttered with needless conversions: it calls ToString on a book ID that is already a string, runs single resource strings through string.Format with nothing to fill in, and stores a constant in a temporary bool just to return it. Simplify these spots without changing behaviour.

Right now the code converts bookData.ID with ToString before building the id text node, even though ID is already a string. The same pattern appears elsewhere, where BookList[index].ID goes into the string parameter of CreateNoneCoverImage. The error-title handling formats Properties.Resources.Error through string.Format with no arguments before it reaches MessageBox.Show. That call does nothing useful, and if the resource ever held a literal brace it would throw instead of showing the dialog. I pass the resource straight to MessageBox.Show. In the match check, the foreach sets bl to true and returns it on the first node, so it can simply return true.

I leave the loop as it is rather than replacing it with a count check. That keeps the "any match returns true" structure and the comment accurate. The same cleanup applies to the sibling files: the no-argument Format calls, the int.Parse(x.ToString()) round-trips, and the redundant float casts. A test should confirm that the id text and the error title are unchanged, and that the match check still returns true when one or more nodes match and false when none do.